Many source files in the client project have piled up `using` directives they no longer need. The dead imports hide each file's real dependencies, add noise to diffs, and make it harder to move or delete namespaces later. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This soil-analysis file in the `Lanlavik.PV.Core.Analysis.SoilAnalysis` namespace imports the FertilizationPlan namespaces, an entities access layer, a data-business descriptor namespace, the `Progiciel` buttons namespace and a view-model bindings namespace. As far as I can tell, nothing in the file refers to any of them. I am dropping those and keeping `Lanlavik.Windows.Rights`, `Lanlavik.Windows.Input` and the `InputSoilAnalysis` import, which probably are used.

The same cleanup runs across other files, including the leaf-analysis, city, equipment and external-third files. The risk is that dropping an import can change how names resolve. When two namespaces expose the same type name, one of them going away can leave a name ambiguous or silently switch it to a different type. One sibling file needs an explicit alias for `FunctionManager` for this reason. So I will keep this file's `Lanlavik.Windows.Rights` import and still check whether any name here needs the same treatment. The test is a clean build of the solution with no new warnings, and the soil-analysis screens should behave exactly as before.